Callers who need to map a LibraryObjectType to its LibraryType or to its text key have to go through the static helper class by name each time. We want these conversions to read as calls on the object type value itself, so that call sites are shorter and easier to find.

Right now ToLibraryType and ToStringType are plain static methods that take a LibraryObjectType. Every caller has to name the containing class and pass the value in. Neither method's behaviour needs to change. ToLibraryType still groups the listed types (half types to Half, Extr and Drill to Work, leader types to Leader) and gives Unknown for None and anything unlisted. ToStringType still throws for None and for unlisted types. The only change is to mark the parameter with `this` so both become extension methods. That keeps source compatibility, because existing static calls still compile. Wrapping the enum in a class or adding instance helpers elsewhere would be heavier and would break callers.

For `this` to be legal, the containing class has to be static and non-nested. I should confirm that, and check that call sites have the NetBase.Model.Libs namespace in scope. Other files will probably switch to the shorter call form. I also need to check that no other extension with the same name on LibraryObjectType makes calls ambiguous. A test should confirm that the extension form returns the same values as before, including Unknown for None and the exception from ToStringType.